The poll port manager no longer builds against the updated shared enums. It checks edit permission with AccessRight.PIEditPollPorts and detects deletions with EntityOperationType.Remove, and the shared definitions have moved to a single verb-first naming scheme. It must compile again, keep enforcing poll-port edit rights, and treat deletion notifications as before.

The manager's IsEditAllowed asks Server.IsPermissionGranted about AccessRight.PIEditPollPorts. The two notification callbacks, one building PollPortChangedEventArgs and one for poll services, set the entity to null when notifyData.Operation equals EntityOperationType.Remove. The other managers are being moved to the same scheme. They use rights such as EditNode, EditCustomer, EditRoom and DeleteEquipment, and every deletion check compares against EntityOperationType.Deleted, replacing the earlier Delete and Deletion variants. I should confirm against the shared enum definitions that the poll-port right is now named EditPollPort and that Deleted is the only deletion member. Then I map the names one to one. I don't add aliases or conversion helpers, because the other managers just use the new names directly.

The behaviour should stay the same. A deletion notification still produces a null PollPort or PollService, and any other operation still deserializes the entity. A test should send a deletion notification through both callbacks and check that the event args carry null. It should also check that IsEditAllowed follows the grant of EditPollPort. Other files that may still use the retired enum names probably need the same sweep.